The add-in's constants class lacks values that the shared licensing wrapper expects from each add-in: a message for when a dll fails to load, the suite's help file location, the uninstall code and the licence-state suffixes. Without them, the add-in cannot use that wrapper.

Right now `Consts` only builds the info object from this assembly's resources, the shared suite resources and the suite image. The licensing wrapper, `AdxThreadInfo`, reads a handful of members by name from the add-in's `Consts`: an error message, a help file path, an uninstall code and a suffix array. This add-in defines none of them, so they need to live here beside the existing info builder.

I don't want a hardcoded help path. I compute it from the executing assembly's folder with `adxUtils.GetAssemblyDirectory` and combine it with "help_cl.chm". Because it is a property, it is resolved on each access and follows wherever the dll is installed. That means the .chm probably has to ship next to the dll, which is worth checking in the installer. I don't copy the uninstall code either; I take it from `CollectionInfoPro.ProductUninstallCode` so the suite keeps a single source. `msgAdxThreadError` stays internal, since only the wrapper uses it. A test should check that the help path points into the assembly's own directory and that the uninstall code equals the `CollectionInfoPro` value.